When a smiley code such as "#123" ends the chat text and only a prefix of its digits (like "12") is a known smiley, the leftover digit after it is mishandled. For "a#123" the text should become the smiley placeholder followed by "3".

After '#', the parser collects the digit run into _temp_num. _j ends on the last digit, or at _iLength when the run reaches the end of the text. A following loop decrements len and counts k, probably to drop trailing digits until a known smiley id is left. The code then steps _j back by k before checking _j == _iLength. So when the run ends the text and k is nonzero, _j is no longer equal to _iLength, the one-step correction never happens, and _j stays one too far. The leftover digit, the "3" in "a#123", then probably gets lost or misplaced.

The fix is to apply the end-of-text correction first and subtract k afterwards. Both adjustments stay in place and are just reordered. I'll also extend the digit-loop comment to mention the one-past case. A new test sets chat.text to "a#123" and asserts "a\u3000\u30003". That pins down a trailing smiley whose digit run must be trimmed at the very end of the text.